The note editor dialog (NoteEditorDialog) exposes the text box holding the edited note under a meaningless name, dksjfljgkldfj. Every form that opens the editor reads the result back through that member, so the code is hard to read, search and maintain. Anyone touching note editing has to guess what the field is. I'd like that member to have a clear, descriptive name that says it holds the note text. Every caller should pick up the new name, and note editing should behave exactly as it does now.

In this file, three places handle the detail note field the same way. Each builds a NoteEditorDialog with txtPoznamkaDetail, the colour settings, a minimum length (265 or 0), the field's MaxLength, AppFolder, "Poznamka.txt" and UseFormattedCodes. Each then shows the dialog modally and sets ShowToolTips to false. Last, it copies the dialog's dksjfljgkldfj.Text back into txtPoznamkaDetail and puts the caret at the end. The only problem is the member name. It carries no meaning, and the same pattern is repeated across many forms.

I'll rename the member to txtNote inside the dialog and update every caller. I could wrap it in a string property that returns the note text, which would hide the control. But every caller already reads .Text straight off the control. A plain rename keeps the change mechanical and does not alter how the dialog is used, so a property can come later if it's wanted.

The dialog's own declaration, its designer code and any event handlers that refer to the control still need the rename. Each form that opens the editor needs its call sites changed, including forms whose variable is called noteEditor, noteDialog, poznamka, okno, editor or dialog. A project-wide search for the old name should turn up nothing afterwards, or the build breaks.

Behaviour must stay identical. The ShowToolTips reset before the assignment stops the nested TextChanged from reopening the editor, and that order has to stay. A test or check should confirm three things:
- the project compiles;
- text edited in the dialog ends up in txtPoznamkaDetail with the caret at the end;
- the editor does not pop up a second time after the text is assigned.